Several spots in the UI and join-game code use cryptic abbreviated local variable and parameter names, such as crdInts, aic, tomV and lcs. They make the card-event registration, zoom handling and character-selection code harder to read and review, and the abbreviations are unclear to anyone new to the codebase. The names should be replaced with descriptive ones that say what each value holds. Behaviour must stay exactly the same, and every subclass that overrides the abstract card-event methods must stay consistent with the base class.

In the base card-container class, RegisterAllCardEvents and UnregisterAllCardEvents gather the children's CardInteractions into a local called crdInts and loop over it. The abstract hooks RegisterOneCardEvents and UnregisterOneCardEvents also name their parameter crdInts. The zoom and unzoom paths fetch AnyInputCatcher.Instance into a local called aic before registering or unregistering OnCardUnzoom. None of these names is wrong. They are just opaque, so I will rename them to cardInteractions and inputCatcher, which read naturally.

This is purely a rename. Nothing else about these methods should change: the loops, the use of GetComponentsInChildren, the order of the IsZooming assignments and the listener calls all stay as they are. C# does not require an override's parameter name to match the abstract declaration. I still want the overriding classes to match so that readers and named-argument callers see one name, so each override of RegisterOneCardEvents and UnregisterOneCardEvents gets its parameter renamed too. The same cleanup applies to the join-game code. tomV, which holds _variantToggles, becomes variantToggles. The lcs locals in HandlePlayerSelectedCharacter and HandlePlayerSelectedCharacterVariants become selected.

A wider refactor, such as caching the component array, doesn't belong here, because it would mix behaviour changes into a readability change. The main risk is a missed occurrence, where a stale reference would fail to compile, or a rename that captures some other identifier. A name search for the old identifiers across the project will confirm nothing is left behind. There is no new behaviour to test. A clean build, with the existing card pick, zoom and unzoom flows and remote character selection still working, is the check that matters.